In the sample, importing a certificate with a wrong password lets the exception escape the import button's handler and can end the application. Instead, the user should see an error message, no certificate should be taken, and the sample should keep running so they can try again.

Today btImportCert_Click calls ImportCert with no guard. When the password dialog returns a wrong password, building the certificate from the PFX probably throws, and nothing catches it. I'll wrap the call in a try/catch that shows a MessageBox with the caption "Error importing certificate." and the exception message, then still run CheckLayout so the form shows the state as it is. Catching at the click handler, not inside ImportCert, keeps ImportCert usable by other callers that may want the exception. In ImportCert, the password dialog is not disposed when it is not confirmed, so I'll add an else branch that disposes it.

Nearby, a parse failure in the GUID text box shows a message but leaves _resultGuid unchanged. I'll reset it to Guid.Empty. A test should import once with a wrong password, check that the error caption appears and tbCertificateName stays empty, then import with the right password and check that the certificate is taken.